The presenter base class that our settings and check panels inherit from exposes its shared members under short names that say nothing. These include the call that loads a panel's settings, the id used when subscribing to the event bus, the layout call for the control row and the row itself, the root node, and the flag that is set while controls are filled in code. Every panel reads as a string of unclear calls, so reviewing or writing one is slow and error-prone. I want these members to have names that say what they do, with no change in behaviour.

Every panel derived from IPresenter follows the same pattern. GenerationSettingsView, MeshCheckPanel, ReportPanel, SliceSettingsPanel and SummaryPanel all call ampi() in the constructor. They subscribe to ChangedEventArgs with ampb() as the subscriber argument. They start their build method with ggh(true) and finish by adding their groups plus amox to BindingManager or amou. They also bracket refreshes with ampa = true and ampa = false. The only way to learn what any of this means is to go into the base class, which defeats the point of a shared base.

From how they are used, ampi() loads the panel's settings before anything subscribes, so I'll call it LoadSettings. ampb() is passed wherever the bus wants a subscriber identity, so GetSubscriberId. ggh(true) lays out a control row, and amox is that row, since it is always the last child added. These become LayOutControlRow and ControlRow. amou is the node that the groups go into, so RootNode. ampa is the flag that handlers such as OnSettingChanged in ReportPanel and OnBindingChanged in SliceSettingsPanel check to ignore events raised while the panel updates itself. IsFillingControls describes that better than a generic re-entrancy name, because it tells the reader to treat the update as programmatic. I'm renaming in the base class rather than adding wrapper properties beside the old names. Keeping both sets would leave two spellings of the same state, and a derived class could set one and read the other without noticing.

This is a pure rename, so every derived presenter has to move in the same step or the build breaks. That covers the ones I've listed and any others that use these members; I still need to search the project for them. In GenerationSettingsView the visibility handler bails out when AppSettings.GetActiveView() is non-null, then sets the flag around SetVisibleState(AppSettings.CountDisplayModels() > 0). The order of those steps must stay exactly the same. The constructor order must also hold: load settings, subscribe, then run the initial refresh.

The compiler checks the renames themselves. What a test should pin down is that behaviour has not moved. A panel's handler must still return early while the flag is set during its own refresh. GenerationSettingsView must still be shown only when the model count is above zero and must do nothing while a view is active. Each panel must still add its groups first and the control row last, so that sizes stay above checks in GenerationSettingsView.